When a hero awakening succeeds, each material slot plays its own fly-to-hero effect. Every one of those effects then hides the screen locker and opens the success popup, so the popup appears several times in a row. There is a second problem as well. When the next awakening step has no silver cost, the silver amount from an earlier step is left behind, and the awaken button can still refuse because the player seems short of silver. The success popup should show once per awakening, and the silver check should use only the current step's cost.

In the success effect loop over mMaterialRenders, I start a delayed call for each slot. After 0.5 s the effect tweens to the hero over 0.4 s, and the tween's onFinished destroys the effect object. The same callback also sets mLocker inactive and calls HeroReliveSuccPopup.ShowEffect. The comment above it says this already: all the callbacks unlock the screen and open the popup, so both happen once per slot. Each slot starts the same delay and tween length, so they finish at roughly the same moment and the popup stacks up.

The fix is to capture, for each slot, whether it is the last one (i == mMaterialRenders.Count - 1). Every callback still destroys its own effect object. Only the last one goes on to unlock and show the popup. I considered a shared counter or a one-shot flag, but capturing the value per iteration is simpler and follows the loop that is already there. It relies on every slot having the same timing, which is true here. I also need to update the comment.

On silver, mNeedSilver is set only in the branch in CommitData where the cost item is silver. The reset block at the top hides mSilverItem but leaves the old value in place, and OnClickAwake compares that value against the player's silver. So I clear mNeedSilver to 0 in that reset block and update the nearby comment to match.

A test should check that the popup shows exactly once for a multi-slot awakening and that the locker is released. It should also cover a step with no silver cost right after a silver step, where OnClickAwake must not reject the request.